The comment in the guild war reward wheel test says "the last spin" was spent on another device. That is vague. A reader cannot tell how many spins the member has or why this one is the last. The comment should say which spin it is and where the member's spins come from, so the test's setup is clear.

The test spins the wheel once and waits for the reward pop-up. It checks that gold or gems went up. Then it dismisses the pop-up and waits for the wheel to go back to "Inactive" with the spin button enabled. The comment before that next step says the last spin was spent on another device, so the server refuses it and the wheel stops with no reward. "Last" hides the count. The setup probably grants the member exactly two spins: a minimum one and one for the war win. The one under test is the second of those. I'll spell that out in the comment.

This is a comment-only change. The assertions, taps and waits stay as they are, so the test's behaviour doesn't change. I should still check the setup to confirm that the member really gets those two spins, so the comment doesn't go wrong.